In the test scene the drone scanner only sets a flag on the security camera. No waypoint indicator appears at the camera's position, so the visual "scanned target" feedback goes unexercised. The scanner should mark what it finds with a visible indicator, so tests can check what a player would actually see.

The scene setup builds the drone with a marker prefab and marker colors, then hands it to the item as its spawn prefab. It never gives the drone a scanner indicator prefab. The scan therefore probably reaches SecurityCamera.isMarked but has nothing to instantiate for the on-screen marker. I'll assign droneScannerIndicator from the existing Waypoint_Indicator prefab and tag it "DroneWaypoint", which the game probably uses to find and clear the previous scan's markers before placing new ones. I'm reusing the shared prefab loader rather than building a fresh object, so the indicator carries its normal components. The drone upgrade list text probably reads upgradeDesc, so the upgrades created in the scene also need an empty upgradeDesc.

The gadget test should check three things. The upgrades list shows "1. drone scanner". Pressing the scanner still marks the camera. Within a second, some Waypoint_Indicator appears whose textDescription is "Security camera" and whose position equals the camera's transform.